The Load method in Or.UI and its renderer switch refer to the renderer type enum as LWF.LWFRendererType. The enum is being relocated or renamed out of that qualified path, so this wrapper no longer compiles. It should build against the enum's current location, with renderer selection unchanged.

Load takes a renderer type and switches on it. CombinedMeshRenderer calls UseCombinedMeshRenderer, DrawMeshRenderer calls UseDrawMeshRenderer, and UIVertexRenderer calls UseUIVertexRenderer. Every reference is qualified as LWF.LWFRendererType, both the parameter and each case label. The enum's declaration is changing elsewhere in the project, so the LWF-qualified name probably stops resolving. I'll drop the qualifier and use the bare LWFRendererType, leaving the case values, the shaderName default and the method bodies as they are.

I still need to check that the file can resolve the bare name. It might come from a using directive, from the enclosing namespace, or from the enum now being global. Dropping the prefix only works if the name is unambiguous here. Every caller that passes LWF.LWFRendererType.* needs the same update. A useful test calls Load with each of the three values and confirms the matching Use*Renderer method runs.